In the national validation rule that flags custom elements having several labels with the same xlink:role, the local pass/fail variable is named `flag`. That name says nothing about its purpose. It should be renamed to describe the validation outcome, with no change in behaviour.

The method sets `_currentDts` from `obj.Dts` and creates a fresh `ValidateMsg`. It then goes through each element in `_currentDts.ElementList`. When a custom element has more than one label with the same role and language, it adds a message naming the element and sets the local boolean to false. At the end it returns that boolean. The logic is right. The problem is only the name `flag`, which hides that this is the overall validation result. It also likely differs from the naming in sibling validators, which probably need a look for consistency. I want a rename to `result` at the declaration, the assignment and the return, and nothing else.

I am not restructuring the method, for example by returning `Msg` being empty, because that would change behaviour for callers. There are no edge cases because the control flow stays the same. Any existing test should still pass: it returns true when no duplicate role+lang label exists, false otherwise, and produces one message per duplicate found.